Under Mono 6.8, drawing the left cabinet side aborts: the JIT fails to compile the method that places the area cubes in cabDrawingLeft, so the drawing never finishes. The middle and right drawing modules have the same failure. Mono is a platform we want to run on, so this blocks use there. The cubes must keep exactly the positions and sizes they have today, with the orientation cycling every four levels and the size argument growing by lenCube every four levels. The method should compile and run under Mono 6.8 and still behave the same on .NET.

The method sets distTop to 0 and picks one of four drawCubeTCArea calls. The choice comes from whether idLevelprop, idLevelprop - 1, idLevelprop - 2 or idLevelprop - 3 divides evenly by 4, tested as Int(x / 4) = x / 4. The branches differ only in their three angle arguments. Every call, including the one in the final Else branch that places the cube 2 * lenCube in front of the back edge, passes lenCube * Int(cabArea.idLevelprop / 4) as its next-to-last argument. For level 6 that gives lenCube * 1.

The failure points at that argument. The / operator turns the level into a Double, and Int then floors the Double. The floating-point conversion this produces inside the call arguments is probably what Mono 6.8's JIT cannot handle. The message it gives, "wrong maximal instruction length ... fconv_to_r8_x", points at a float conversion. Since the method is never compiled, any call into it dies, not just certain levels.

I want integer division, cabArea.idLevelprop \ 4, in each of those arguments. For a non-negative integer level it gives the same quotient as Int(level / 4) and never goes through floating point, so the troublesome conversion is gone. I could also hoist Int(level / 4) into a local. That would still be float arithmetic, though, and would just move the pattern somewhere else in the same method, with no sign it avoids the JIT bug. \ is the smallest change that removes the cause. I will leave the branch conditions alone. They are comparisons, not arguments, and the failure is tied to the argument. I still need to confirm that the method really compiles under Mono once only the arguments change, and touch the conditions too if it does not.

There are some edge cases. I am assuming idLevelprop is an integer type, which still needs a look. If it is a Double, \ first converts to Long with rounding, which can differ from the old result for fractional values. For negative levels, Int rounds toward negative infinity while \ truncates toward zero, so -1 would give 0 instead of -1. Levels are probably never negative, but that is worth checking where idLevelprop is set. The product lenCube * (level \ 4) may now be an integer rather than a Double. How it widens depends on lenCube's type and on drawCubeTCArea's parameter type. For whole multiples the value is the same either way.

I will add a short comment next to the existing explanation of the branch cycle, saying the argument is an integer division and why, so nobody puts Int(level / 4) back. The same fix goes into cabDrawingMiddle, whose argument is dZ * Int(level / 4), and into cabDrawingRight, where it is Sb * Int(level / 4). Both need matching comments. The rest of the project should be searched for other Int(... / 4) arguments in drawing calls that might trip the same JIT path.

A test should pin down that for levels 0 through at least 8 the size argument matches the old value. That is 0 for levels 0–3, one lenCube for 4–7, and two for level 8, with the branch choice unchanged. Level 4 should still take the first branch and level 5 the second. The test should cover both the area-cube branches and the Else branch with its final argument of 1. Above all, a test run under Mono 6.8 should call the method and check that it completes without the JIT aborting.